The class that picks and takes access semaphores for paths and items still calls its helpers through short, meaningless names such as gbh, fvp, brv, bru, caw, nfz, enb, ngd, nge and enk. Nobody can tell from reading it what a check or property means, which makes the locking and mount-point matching logic risky to review or change. These calls should use the descriptive names the helper types now offer, with lookup, caching and two-handle acquisition behaving exactly as before.

Right now GetSemaphoreForPath returns DefaultSemaphore for an empty path or a braced archive name. Otherwise it strips asterisks, cleans the text, and resolves the final path through PathResolver. It then takes the first rule whose mount points are a case-insensitive prefix of the result, and tries FallbackSemaphore after that. GetSemaphoreForItem does the same for a Category, but caches the result by key. AcquirePair takes one handle when both rules are the same or only one is given. Otherwise it orders the two rules by an id, takes the first with TimeoutMs and the second with ShortTimeoutMs, and on failure releases the first, swaps them and retries. Every step goes through names like nfz, enb, nge and ngd, so you have to know their meaning to follow any of this.

The helper types now expose readable members. StringUtil has IsNullOrEmpty. NativePath has FromText and ToText. Rules expose MountPoints, Acquire and InstanceId, and handles expose IsLockHeld. The pair has an Empty value, and PathResolver has ResolveFinalPath and ResetCaches. StringUtil and NativePath keep the short names as thin aliases that forward to the same implementations, so I could leave the callers alone. I don't want that: the point is to make this file readable, and the aliases can go once nothing calls them. I'll move every call here to the descriptive names. NativePath.bsb stays as it is for now. It forwards to Clean, so nothing changes in behaviour, and I'll handle it with the other leftover aliases.

One spot needs care. In GetSemaphoreForItem the old code bails out when the path value's nry flag is set. The new form inverts a positive check: it returns DefaultSemaphore when IsValid is false. NativePath defines IsValid as a non-empty underlying string, so I'm reading nry as "not valid". I need to confirm that against its definition before relying on it. If nry meant something narrower, negating IsValid would change which items fall back to the default rule. The cache key also changes from the nrv property to NativePath.ToText(eh). ToText returns the stored string, or an empty string for null. Since invalid values return earlier, the key should be the same non-empty text as before, but I'll check what nrv returned.

The locking code is only renamed, and the ordering must stay intact. Swapping on a lower InstanceId makes every caller take the two semaphores in the same order, and the retry loop swaps after releasing. If the first Acquire does not hold the lock, the method returns a pair made of that one handle twice. That early return has to stay as it is, and so must the Empty result when both rules are null.

Other code probably still calls the short names on Rule, its handle and pair types, and PathResolver. Before the aliases are removed, those callers need a search and the same treatment. Clear now calls ResetCaches, which I expect does what cav did. I'll confirm that it resets the resolver state and doesn't just drop part of it.

Tests should show nothing moved. For paths: empty and braced inputs return DefaultSemaphore, asterisks are ignored, and the first matching mount point wins case-insensitively with fallback after. For items: an empty category and an invalid path value give the default rule, and a second lookup hits the cache. For AcquirePair: null and null give Empty, identical rules share one handle, the order of two rules does not depend on argument order, and a failed first acquire returns the single-handle pair.